An administrator can currently download a generated file from the User folder whose id matches their own admin id, because only the id is compared. A caller should only reach generated files in their own session type's folder; anything else should answer 404.

In `HttpController`, the switch on the caller's `SessionTypes` only checks that `sessionData.Admin.Id` or `sessionData.User.Id` equals the requested `id`. It never looks at the `sessionType` that comes with the request, yet that value is used to build the served path. An admin whose id is N is therefore served `assets\GeneratedReports\User\N\...`, and probably a user with id N reaches the Admin folder N the same way. Admin and user ids come from separate spaces, so an equal number says nothing about who owns the folder. I'll add `sessionType == SessionTypes.Admin` and `sessionType == SessionTypes.User` to the respective `when` guards. That keeps each branch's path building as it is and keeps the fall-through to the default 404, which is also what a missing session hits. I'll also reword the comment so it mentions the session type.

For the test, I log in as admin and read the admin id. Then I write a file under `GeneratedReportsDirectory` in the User subfolder for that id and request it through `/assets/GeneratedReports/User/{id}/...`. The test asserts `NotFound`. Creating the file first makes sure the 404 comes from the guard and not from a missing file.